In the native window's UI Toolkit overlay, a drag that starts over the RawImage never ends if the mouse button is released outside it. The release is dropped, so the panel behaves as if the button is still held. A release outside the image should still end the drag.

Right now the update method returns as soon as TryMouseToPanel fails, so every input off the RawImage is discarded. That includes the left-button release. If a user presses on the image, drags out and lets go, the surface receives InjectPointerDown and then a stream of moves, but never InjectPointerUp. Any dragger or slider inside the panel stays captured. The existing comment even says that a button release outside is dropped on purpose, and that is the bug.

I keep the early return, so presses and moves outside the image are still not forwarded. The one exception is Input.GetMouseButtonUp(0): when it fires I pass it to _surface.InjectPointerUp before returning, and I update the comment to match. The position is whatever TryMouseToPanel wrote to its out value on failure. I should check what that value is, though an up event probably only needs to release capture. A test should cover a press inside, a release outside, and confirm the pointer-up reaches the surface.